Districts have no colours of their own on the map, so the map cannot be tinted per district. Each district carries a colour index, and the map's settings need a palette, editable in the inspector, that turns that index into a colour.

Today the map's serialized settings class holds only icon sprites: the approaching, derelict-workforce, point-of-interest and deconstruction icons, plus the billboard icon collection. Nothing in it can answer "what colour is this district". I want a serializable list of swatches here, looked up by the district's colour index. I wrap each entry in a small class instead of using a plain list of Color. That leaves room to give a swatch more data later without losing the data already saved, and a new entry starts as white rather than transparent black.

Whatever reads the palette, probably elsewhere in the map code, has to handle an index at or beyond the list's count, and an empty list, since the list starts empty. It should fall back rather than throw. The `System.Collections.Generic` import is needed. A test should check that an index inside the list returns the colour that was set and that an index outside it does not throw.